The time range picker control is incomplete. Its year and month drop-downs are never filled, so users have nothing to choose from, and the preset range radio buttons never reflect the current range name. The library should build, and the picker should open ready to use.

The control probably already has its Load event wired to a handler, and it probably refers to a routine that selects the radio button for the current range. Neither one exists yet, which probably explains why the library's other classes also need the missing delegates and extension methods. That still needs a look across the project. On load I fill cmbYear with every year from MinDate's year to MaxDate's year, inclusive. When a bound is unset, I fall back to ten years before the current year and to the current year. I fill cmbMonth with 1 to 12. Both lists are cleared first, so a second load does not duplicate items. Then I set both combos' Text to the current year and month.

One edge case: if MinDate or MaxDate leaves the current year outside the list, the text may not match any item. That depends on the combo style and needs checking. For the selection routine, I walk flowLayoutPanel1.Controls and check each RadioButton whose Text equals rangeName. If nothing matches, nothing changes. A test should cover the year bounds with and without MinDate and MaxDate, the twelve months, the default text, and which radio button ends up checked.